The column type and database engine names used by the schema readers have drifted apart. This file still uses the old upper-case names (BLOB, INT_IDENTITY, MEMO, UNIQUEID and so on) and the old engine names Oracle and MsSQL. Other readers use yet other spellings for the same types. With the enums now reduced to one agreed set of names, this file no longer builds. It needs to follow that set while returning exactly the same .NET types and column kinds as before. Users of the schema information should see no change in behaviour.

Today this file does three jobs. `MapColumnDataTypeToNetType` turns a `ColumnDataType` into a .NET type. The factory picks an information reader by comparing `db.WellKnownDatabaseType` with `WellKnownDatabaseEngines.Oracle` and `MsSQL`. The JET/OleDb code sets column kinds, both from type names like "INT IDENTITY", "IMAGE", "REAL" and "SINGLE" and from a large `OleDbType` switch. All of these use upper-case member names such as `BLOB`, `TINYINT`, `INT_OR_LONG`, `LONG`, `SHORT`, `MEMO`, `NVARCHAR` and `UNIQUEID`. The SQL Server reader uses `int64ColumnKind` and `stringColumnKind` for the same ideas. The Postgres and OleDb readers use `AutoID`, `String`, `Int64` and `Blob`. There are three vocabularies for one concept, and the enum now keeps only one, so this file no longer compiles.

I want a straight rename with the meaning kept. `BLOB` becomes `BLob`, `BOOLEAN` becomes `Boolean`, `TINYINT` becomes `Bit`, and `DATE` and `DATETIME` become `Date` and `DateTime`. `INT` becomes `Int4`, `LONG` becomes `Int8` and `SHORT` becomes `Int2`. `INT_IDENTITY` becomes `Identity` and `INT_OR_LONG` becomes `IdentityColumnDataType`. `MEMO` becomes `CLob`, `NVARCHAR` becomes `NVarchar`, `UNIQUEID` becomes `UUID`, and `VARCHAR` becomes `Varchar`. On the engine side, `Oracle` becomes `OracleDatabaseServer` and `MsSQL` becomes `MsSqlServer`.

I could add the old names back as aliases on the enum, perhaps marked obsolete. That would keep all three spellings alive, which is the very thing being cleaned up. It would also hurt switches: in C#, two enum names with the same value used as separate case labels in one switch is a compile error. Renaming at the point of use is the cleaner choice, and the other readers are being handled the same way.

The mappings must not shift by accident. In `MapColumnDataTypeToNetType`, `Bit` still goes to bool along with `Boolean`. `Identity` and `IdentityColumnDataType` both still go to int. `Varchar` and the default branch still return string, so any kind not listed, `CLob` and `NVarchar` included, still falls back to string. I need to confirm that `Identity`, `IdentityColumnDataType`, `Int4`, `Boolean` and `Bit` are distinct values in the unified enum; if any two share a value, the switch won't compile. In the OleDb switch, `SmallInt`, `TinyInt` and the two unsigned small types still give `Int2`. `UnsignedInt` and `UnsignedBigInt` still give `Int8`. `Single` is still widened to `Double`. Anything unmapped still throws `NotImplementedException` with the same German message. The comments that name the kinds should use the new names too, so they don't point at members that no longer exist.

Outside this file, the SQL Server, Postgres and OleDb readers are moving to the same names. Any other code that switches on `ColumnDataType` or compares engine types probably needs the same rename and still needs a look. The MsSQL branch parses the product version string to choose the ODBC reader. I leave that logic alone and only rename the enum member it checks.

A test should go through every `ColumnDataType` member handled by `MapColumnDataTypeToNetType` and check the .NET type it returns, including the string fallback for unlisted kinds. It should go through every `OleDbType` case and check the resulting column kind, and confirm that an unsupported type still throws. It should also check that the factory returns `OracleSqlInformation` for the Oracle engine and still reaches the version-based choice for SQL Server.